Our websocket client fails to work on the current runtime. On a plain ws:// endpoint, setting up the connection throws because the library rejects any SSL configuration on an insecure connection. On every endpoint, connecting, sending and closing go through the library's asynchronous calls, which this runtime refuses because they depend on delegate BeginInvoke. As a result the client can neither connect nor exchange messages. The client should connect to both ws:// and wss:// endpoints, send, and close normally or on error without blocking the caller. Certificate validation for secure connections should behave as it does today.

Right now the constructor always fills in WsConnection.SslConfiguration: the client certificate collection built from Utils.CaCertificate, TLS 1.2 only, and a ServerCertificateValidationCallback. That callback accepts right away when the url contains Endpoint.Server and there are no policy errors. Otherwise it walks the chain looking for an element whose issuer and subject match the CA certificate. The websocket package will not accept an SSL configuration on a plain ws:// connection, so for insecure urls setup fails before any handlers are attached.

I'll put the whole SSL block behind WsConnection.IsSecure and leave the callback logic exactly as it is. wss:// connections keep the same certificates, protocol and validation. ws:// connections skip the block and move on to attaching OnOpen, OnError and the other handlers. I prefer this to parsing the url scheme myself because the package's own notion of "secure" is what decides whether it objects.

The second problem comes from the package's ConnectAsync, SendAsync and CloseAsync. They are built on delegate BeginInvoke, and this runtime does not support it, so each call throws. The blocking forms Connect, Send and Close work, but calling them directly would stall the caller. Connect in particular would block whatever thread starts the connection, and the ping setup follows right after it. So I'll run each blocking call with Task.Run. That keeps the fire-and-forget behaviour the code relies on: the comment already says the connect and close results are handled by Connection_OnOpened and Connection_OnClosed, and those event handlers still fire from the library.

Send needs some care. The old callback logged "SEND Completed = {b}" with the library's success flag. The Send I'll call returns nothing I use, so I'll chain a continuation that logs whether the task faulted. That is close to the old meaning but not identical: a send the library reports as unsuccessful without throwing would now log as completed. Also, the try/catch around the send no longer catches exceptions from Send itself, since those now happen on a pool thread. The method still returns true right away, as before.

In the send, close and error-close paths I'll copy WsConnection into a local before starting the task. The field could be replaced or cleared before the pool thread runs, and the local pins the instance that was current when the call was made. The connect path keeps reading WsConnection inside the lambda. The abnormal close in the error path keeps the "Closed for error " message and still raises ConnectionError at once, without waiting for the close to finish.

For tests I'd check these things. A ws:// url builds without throwing and never touches SslConfiguration. A wss:// url still gets TLS 1.2 and the same validation results for a matching chain and a mismatched one. Connect, send and close don't block the calling thread, and they lead to the OnOpen and OnClose events. The send log reports true on success and false when Send throws. A close issued just after the connection field changes acts on the instance that was captured.